Several tests in the install suite call async methods of the game runtime (InstallPack and Prepare) and block on them with GetAwaiter().GetResult() inside synchronous test methods. This does not match the newer test files for services, the official launcher and profiles, which are written as async Task tests. Blocking on async work in a test can hide how exceptions come out of a Task and can risk deadlocks or starved threads. I want these install tests rewritten as proper async tests that await the runtime calls. They must keep checking exactly what they check now.

Today three tests in InstallTests that call the runtime's async methods are plain void methods. The first installs a pack with GameRuntime.InstallPack and collects progress lines under a lock. The second expects InstallPack to fail with the engine message about a bundled jar that does not match the pack. The third expects Prepare to fail when a Forge library is missing. Each one gets its result by calling GetAwaiter().GetResult(). The two failure tests wrap that call in Assert.ThrowsAny inside a lambda. This works, but it runs async code synchronously in the test. The newer test classes instead declare async Task methods and use Assert.ThrowsAnyAsync, so these tests are out of line with them.

The fix is small and mechanical. Each affected test changes from void to async Task, which means System.Threading.Tasks has to be imported. The happy-path test simply awaits InstallPack. The failure tests switch to await Assert.ThrowsAnyAsync<Exception> and pass a lambda that returns the Task directly. Then the exception is observed through the Task, the way production callers see it, and is not rethrown by GetResult. I could have kept the synchronous form and only wrapped the calls, but making the tests async is cleaner and matches xUnit's support for async facts. I keep ThrowsAny rather than Throws, because only the message is asserted, not the exact exception type.

Some details need care. ThrowsAnyAsync needs a Func<Task>, so the lambda has to return the Task itself and must not block on it. The assertions that follow stay the same. These are the hashes of the placed mods, the stray jar being moved out of mods, installed.json being absent after the failed install, and the exact French messages "Le fichier du mod Mod gates ne correspond pas au pack. Réinstalle le launcher." and "Bibliothèque Forge absente. Relance Installer / réparer." The lock around the line list stays, because the callback can probably run on other threads.

Nothing in production code changes. What the tests must keep pinning down is unchanged: a successful install leaves verified mods and a prepared game. A tampered bundled jar stops the install with the engine message and writes no install record. A missing library with no source makes Prepare ask for a repair.